In the user group screen, if there are unsaved edits and the user presses Up or Down in the group grid, a save confirmation is shown. When that confirmation cancels the move, the grid's selection and keyboard focus can still end up off the row being edited. The user should stay on the same row, with focus back in the grid, so they can keep editing.

In the key handler for the group grid, pressing Up or Down when `e.Source` is `datagridGroup`, `boolSave` is set and `objDataTableUserGroups` has rows with `DML_INDICATOR = 'U'` calls `SaveConfirmation()` and assigns its result to `e.Handled`. Marking the event handled stops the grid's own navigation. But the confirmation dialog probably takes focus, and by the time it closes the grid's selection or focus may have shifted, so the user is no longer on the row they were editing.

My fix is to record `SelectedIndex` from the sender grid at the start of the handler, before anything can change it. If `SaveConfirmation()` returns true, I put that index back and call `objCommonFunctions.DataGridControlRetriveFocus` with the grid and `objFrameworkElementCurrent` to return focus to the current cell. I still need to check that this helper is the project's usual way to restore cell focus. Up and Down need the same handling. When `e.Handled` is false, navigation proceeds as before. A test should check that after a cancelled move the selected index matches the value before the key press and focus is back in the grid, for both keys.